When the last row of the table grid is deleted with the binding navigator under Mono, the grid gains a spurious new row. Saving then writes it to the file. Deleting the last row should remove it from the grid and the file and add nothing, as on Windows.

In the override of SetCurrentCellAddressCore, Mono moves the current cell after the bound list drops the last row. While the grid still holds the removed row, it lands on NewRowIndex, and that puts the grid into new-row mode and adds a row to the list. The telltale is that Rows.Count is more than BoundList.Count + 1 at that moment, meaning the grid has not yet caught up with the removal. In that state I redirect to rowIndex - 2, the row above the removed one, and return false. Rejecting the move alone would leave no sensible current cell. If no row is left (rowIndex is not above 1), I pass column -1 so nothing is current.

The check has to come before the m_bNewRow/EndEdit branch so no edit is committed. A test should put the position on the last row, delete it through the navigator and save. It should then assert that the file holds only the remaining names and that the list count drops by one. A later auto-commit assertion that lists all names then needs to expect one name fewer.